Several local names in the Android map view code say the wrong thing, which makes the code hard to read. A constant that turns megabytes into bytes is called a bytes-to-megabytes multiplier. A flag returned from a key-up handler is called startTracking, when it really means the key was handled. A method that updates the current multitouch manipulation type is named as if it were a getter. Two rotation constants have "Multiplier" misspelled. These names should say what the code actually does, and behaviour should not change. This matches the naming cleanup going on in the callout and dispatcher code.

In the memory calculation, activityManager.LargeMemoryClass is reported in MB and is multiplied by a constant of 1048576 named BytesToMegabytesMultiplier. That name describes the opposite direction of the conversion. The multiplication turns megabytes into bytes, so BytesPerMegabyte reads correctly next to the "reported in MB" comment. In OnGeoViewKeyUp, when a repeatable key finishes repeat navigation, the method sets isRepeatNavigating to false, clears CoreReference.IsInteracting and returns a const bool true named startTracking. The true actually means the key event was consumed, and the fallback path calls base.OnGeoViewKeyUp, so I'll call it handled.

The multitouch helper GetCurrentMultitouchManipulationType returns void. Its only job is to set _currentMultitouchType, and it leaves it alone if a type is already set. The comment above it already says "update _currentMultitouchType". The caller reads the field right after the call and returns false when it is still None. A Get prefix hides that side effect, so I'm renaming it to UpdateCurrentMultitouchManipulationType. I'm not changing it to return the type, because the caller and the guard inside the method both depend on the field staying set across events. Changing that flow would be a behaviour change, not a rename.

The right-button rotation constants degreeMutliplierHorizontal and degreeMutliplierVertical hold 360.0/2000.0 and 180.0/1500.0. I'll only fix their spelling. The values and the call to InteractionUpdateRotateAroundOrigin with negated translateX and translateY stay exactly as they are. All four renames are private or local, so the compiler will catch any call site I miss. The helper is private, but it is still worth searching the project for any other reference to the old method name. The callout, dispatcher and GeoView files get the same kind of spelling and naming fixes in this pass, such as hasButton, calloutPoint and _currentVisibility.

Since nothing observable changes, there is no new behaviour to test. The cases that matter are key-up handling of continuous keys, which should still report the event as handled. Multitouch gestures with more than one pointer should still bail out when no manipulation type has been determined. Right-drag rotation should still produce the same rotation deltas. A clean build is the main check that the renames are complete.